In the bike scripts, the gear-shifting thresholds are stored in fields called `Torque` and `MaxTorque`. They are never torque values: they are compared against engine rpm and against wheel rpm times a gear ratio. The names mislead anyone tuning shifting or reading `shiftgears()`. Give them names that say what they are, in this script and in the sibling bike scripts, with shifting behaviour unchanged.

In `shiftgears()`, `engrpm>=MaxTorque` triggers a search from the lowest gear index upward. It picks the first gear where `WheelF.rpm*Gears[i]` is below the threshold, and keeps the current gear if none qualifies. `engrpm<=Torque` triggers a search from the highest index down. It picks the first gear where `WheelR.rpm*Gears[i]` is above the threshold. Both values are thresholds on rpm, an upper one and a lower one, so I am renaming them `MaxRpm` and `MinRpm`. I considered adding a separate engine-rpm limit beside the torque fields. That would leave misleading names in place, and `engtorque` already carries the real torque. Renaming alone keeps behaviour identical.

Both thresholds stay at 30f. That means an `engrpm` of exactly 30 still enters both branches. Fixing that is a separate tuning question, not part of this rename. The other bike scripts declare and use the same pair, so they get the same rename. Any other use of these private fields within each file also needs checking. A test should confirm that the gear chosen for given `engrpm` and wheel rpm values is the same before and after.